Clicking OK or Cancel in the comms settings dialog tears the dialog down from inside its own button handler while it is still running modally. It should end the dialog normally, so the caller gets control back and can still read the chosen serial and CAN port settings.

Today both bOK_Click and bCancel_Click set the static CommsForm.myResult and then call this.Dispose(). The comment relies on disposal ending ShowDialog and on serPort and canPort surviving as plain fields. Destroying the form and its handle from within a click event raised by one of its own controls is fragile, though. The modal loop, the button and the static Show method all still touch the form afterwards, and some runtimes probably handle this badly. Close() is the normal way to end a modal dialog: ShowDialog returns, and the form object stays valid for Show to read its fields.

myResult still carries the outcome, so the DialogResult that Close sets by default does not matter here. Close on a modal form hides it rather than disposing it. I still need to check whether Show disposes the form afterwards, for example with a using block, so it does not leak. I also need to check that no FormClosing handler cancels the close. A test should open the dialog, click OK, and confirm that ShowDialog returns with the selected baud rate and port name and no exception. It should do the same for Cancel, which must return with myResult set to Cancel.